Tests that switch game modes (deathmatch, hunter and others) put back only the one flag they touched, forcing it to false in their cleanup. If the settings say otherwise, or a test changes more than one flag, later tests run in the wrong mode. Every test should leave all mode settings as the settings file has them.

In the weapons tests, the deathmatch test's finally block sets Constants.DEATHMACH to false, and the hunter test's sets Constants.HUNTER to false. That assumes false is the configured value, which it may not be, and it only covers the flag that test changed. Other test classes do the same thing with IS_SINGLE_PLAYER, TEAM_PLAYER, TPS_CAMERA and others. Each class keeps its own partial list of what to restore, so state can leak from one test into the next.

I'll give Boot one helper that reads every public static property of Constants once when the test module loads. Calling it writes back each writable property. Both finally blocks here will call Boot.Modes(), and so will the Dispose methods and finally blocks elsewhere. I'm not keeping a per-class snapshot because that would keep repeating the same list in many places. A test should check that after a deathmatch or hunter test, every constant matches the settings file again.